The integration tests hard-code the mod's top menu name, "Frontline", in every path they set, press or look up, both in this process and in the peer process the multiplayer tests drive. If the root menu is renamed, or differs between builds, every such test fails for a reason unrelated to what it checks. I want the tests to name menu entries relative to the mod's root, without knowing its actual name. A command given to either process, and a direct page lookup, should still land on the same setting or button.

Right now each multiplayer sync test builds menu paths from the literal "Frontline/". The shared `Host` constant is "Frontline/Multiplayer/Host Settings/". Commands such as "set Frontline/Airstrikes/Strike Type Artillery" and "press Frontline/Airstrikes/Test: Strike 30m Ahead" go to `TestHost.Do` for this process and to `peer.Do` for the guest. One test also passes `Host + "Players (Who Can Call Strikes)/" + user-id` straight to `Page.FindPath`. Every one of these strings assumes the root menu is called "Frontline". Other test classes make the same assumption: the smoke test, the sound tests, the indoors tests and the effects tests.

The problem is that the root name is spread through dozens of strings. I don't want to swap one literal for another, because that only moves the problem to the next rename. I'll write a `<root>` token at the start of each path and let the test harness turn it into whatever the mod's root menu actually is at run time. Command strings are the main case. It makes sense for the command layer to resolve the token, so every "set <root>/..." and "press <root>/..." line needs no wrapping, and the tests stay as readable as before.

Not every path goes through the command layer. `Page.FindPath` takes a real path, so a token in it would find nothing. For those calls I'll add a small `TestHost.Menu` helper that only rewrites the token into the real root. In the player-list test I apply it to the `Host` prefix before the "Players (Who Can Call Strikes)/" part and the user-name-plus-id suffix are appended. This means `Menu` must work on a bare prefix that ends in "/", not only on full leaf paths. Ideally it leaves the rest of the string alone, since player names can contain arbitrary text. The smoke test's check for "Strike Type" needs the same wrapping. The `Host` constant itself stays unresolved, because it is also fed to `TestHost.Do` as "set " + Host + "Let Players Call Strikes false", and the command layer resolves it there.

The peer is a second process driven through standard input, and it receives commands like "press <root>/Drones & Vehicles/RC Car/Drive RC Car". Its command handler has to resolve the token the same way, probably through the same shared code as `TestHost.Do`. I still need to check that, because a guest that passes the token through literally would fail silently. The guest tests would then time out in `Peer.Until` instead of giving a clear error. Mixed commands need care too. In "lobby join " + port followed by a press, and in "head ..." or "run ..." commands, there is no token, and resolution must not touch them.

Beyond this file, every other test class that uses "Frontline/" has to switch over, including path constants such as `Muffle` and `MortarRange` in the indoors tests. The harness then needs the resolution in `Do`, in the peer's input loop, and in the new `Menu` helper. I should search for any remaining "Frontline/" literal in the tests, because a leftover one would keep passing only as long as the root keeps that name.

The existing tests already cover most of this. If resolution is wrong, the presses reach nothing and the strike, notice and scene assertions fail. The smoke test's `FindPath` through `Menu` pins the lookup side, and the player-list test pins a prefix resolved by `Menu` and then extended. The guest radio test pins the peer's own resolution: it expects "No radio" and then "called in Artillery" only after the peer's own presses. A small check that a command naming an unknown path is reported, rather than ignored, would be useful, so a bad token can't hide behind a timeout.